After a new player picks their first name and reaches the area, the tutorial present for setting a name is never handed over. The dialog should appear and show the name bonus as earned and level-up as not yet. Once OK is clicked, the dialog should close and the server should record the present as taken.

Today a new player registers a name and lands in the area, and no tutorial present dialog shows up. Judging by the expectations, the player's tutorialPresent.updateUserName probably marks the name bonus as ready when the area loads. Nothing seems to act on it yet, so nothing opens UI_TutorialPresentDialog. I want the area to check that state on arrival and open the dialog. The top texture should be UI_tutorialbonus_name, the first sub entry UI_tutorialbonus_name_on, and the level-up entry UI_tutorialbonus_levelup_off, because only the name step is done.

Clicking Button OK should tell the server the present is received, close the dialog, and store the server's answer back into GlobalDataManager's m_Player. The test expects updateUserName to be 2 afterwards, meaning "taken". The test server stub probably needs to answer that request, and this still needs a check. The test should cover the three textures, the dialog being gone after the click and a wait, and the stored value of 2. It should also hold with a player who already has the present taken: then no dialog should appear.